The gacha result status screen looks up master data and card type names through members with meaningless names: `MasterTable<T>.PHLHGAIEBBI` and `FriendTypeText.PHLIDBDEOGL`. That makes the screen hard to read and maintain. Rename these to descriptive names everywhere they are used, so callers read clearly. Behaviour must not change.

In `GachaResultStatus`, master rows are fetched by string ID through `MasterTable<CardMaster>.PHLHGAIEBBI` and `MasterTable<ItemMaster>.PHLHGAIEBBI`. The type icon name comes from `FriendTypeText.PHLIDBDEOGL(ElementId)`. From the call sites, the first is a keyed lookup that may return null, since the item path checks for null. The second maps an element ID to the type string that goes into `CARD_TYPE_ICON_FORMAT`. I am renaming them `Get` and `GetTypeName`. I rename rather than add wrapper aliases, so only one name exists for each operation.

This is a rename across the codebase, not a local edit. The definitions on `MasterTable<T>` and `FriendTypeText` change, and so does every caller: `CardList`, `CardInfo`, `EventAnnounce`, `PopupCardSort`, `ProfilePageMenu`, and probably others. Those files also carry other renamed members, such as the switch's `IsOn` and the user store's `UserName`. The null checks, the `ToString()` keys and the icon format strings stay exactly as they are. The main check is that the project compiles with no leftover references. A smoke test of the gacha result screen should show the same card data, item and type icon as before.